When a player leaves a match partway through and later opens the game screen again, the match should resume where it left off. The runs for both sides should be rebuilt from the saved game log, the scoreboard's total column should show them, and the replay panel should not come up. Play should then carry on and add to the log. Nothing in the match tests covers this today, so a regression in resuming a quit match would go unnoticed.

The match tests reach the stadium through PlayBall. Today it sends "Game.tap_GameBtn", "Game.tap_speedSkip" and "Game.tap_animSkip" all through shell.Run. For a resume test I need to stop a match at a known point and count exactly what was logged before quitting. The first pitch's animation never finishes in this setup, and shell.Run probably drives frames as part of each command. So I'll go through shell.Run only for the game button and speed skip. Then I'll look up the Game object and call tap_animSkip on it directly, leaving all frame advancing to RunUntil. The existing test that uses PlayBall should not care, because it runs frames through RunUntil anyway. That still needs a check when I run it.

The new test starts a game week and plays until at least four saved logs have OutCount equal to 3. It then takes the runs per side with Runs(logs). Next it starts a fresh shell with TestGame.Start against the same server, which stands in for quitting and coming back. It goes Main.tap_Game, confirms, and taps the game button, but does not skip any animation.

At that point it should pin several things. replayPnl is inactive. The static Game._topPoint and Game._botPoint equal the rebuilt runs. scoreBoardTop[11] and scoreBoardBot[11] show those runs as text. The saved "gameLog" list has exactly logs.Count + 1 entries, which is the count RunUntil returned plus the one entry that is probably written when the match resumes. I'm asserting that exact count on purpose, so double or missing writes on resume get caught. Finally the test taps Game.tap_animSkip through shell.Run, this time so frames do run, and checks that the log grows past logs.Count + 1. That shows play actually continues after the resume and has not stalled.